Status and operation values on file and folder entities are handled as raw numbers throughout the sync domain code. Nearly every assignment or comparison against a status or operation constant needs an explicit numeric cast. That noise hides the actual sync logic in the rename, upload, delete and quota paths, and it lets a value of the wrong kind slip through without any complaint from the compiler. I want these values typed so they can be assigned and compared directly, with a few needless temporaries tidied away at the same time. Sync behaviour and the values stored in the database must not change.

Today every place in this class that touches an entity's status or operation writes something like `(long)Converters.SQLDB_STATUS_FOLDER_SYNCED`. This shows up in the folder rename path, on both the success and the catch branch and in the no-op else branch. It also appears in PreprocessUpload, the remote-folder progress marking, the parent-file resync after a vault upload, the remote-delete re-upload case, and the quota-gated upload loop. The comparison `oldFile.Status != (long)Converters.SQLDB_STATUS_PROGRESS` is cast the same way. The cause is that the entity properties and the constants do not share a type, so each use has to go through long. One call already passes `Converters.SQLDB_STATUS_UPLOAD` to `_db.GetNextFile` with no cast, which suggests the constants can already flow as typed values where the signature allows it.

The fix I'm choosing is to align the types at their source, so the entity's Status property and the status constants agree. Then the casts drop out on their own. Another option would be to keep everything as long and hide the casts behind helper methods. That would still leave the status untyped, and the compiler still couldn't tell a status from an operation or a direction. The other file I'm touching points the same way. There `local.Status` compares directly against `SyncStatus.inProgress`, and `AddFileRemote` takes `SyncDirection.Down` without a cast. Operation there is still assigned through `(long)SyncOperation...`, so Operation probably keeps its numeric type for now. In this class the `Converters.SQLDB_OPERATION_*` values need to be assignable to it directly. I still need to check how those constants are declared so that each assignment compiles without a cast and keeps the same value.

The main risk is persistence. The database stores these as integers, and `_db.Update`, `UpdateFromRename`, `UpdateFolderStatus` and `SetFolderStatus` must keep writing exactly the same numbers. Reading rows back must map to the same status. If the converter constants and the enum members ever disagree numerically, the state machine breaks quietly. The mapping in the data layer needs a look, not just the call sites. Comparisons also have to keep their meaning. `!=` against PROGRESS should still skip files that are mid-transfer. The checks in the other file against added, inProgress and resurrected should still guard the downsync.

A small cleanup rides along. In the local-delete path, `FolderEntity fold = file.Parent` becomes a direct `_db.UpdateFolderStatus(file.Parent)`. Today `fold` is captured after `_db.Remove(file)`, so reading Parent after removal is already the existing behaviour. The only shift is that Parent is now read after `UpdateFileExplorer(fullname)` rather than before it. That only matters if UpdateFileExplorer mutates the entity's parent, which I should confirm it doesn't. The DriveMonitor temporaries (`mdpError`, `result` in IsFolder) are the same kind of inlining and carry no behaviour change.

Beyond this file, every other consumer of Status, and of the `AddFileRemote` signature, has to compile against the new types. That includes the data layer, any UI or explorer overlay code that reads status, and the other domain classes. Those still need a pass, and "further files change" covers them.

Tests should pin the round trip. Persist a file and a folder in each status and read them back, and the stored integer and restored value should match what they were before. The rename flow should end with SYNCED status, NONE operation and an empty Additional1 on both the success path and the exception path. PreprocessUpload should still leave an in-progress file untouched while flipping others to UPLOAD.